The settings window's code still carries leftover names and comments that no longer say what they mean. A one-line wrapper that only returns the stored App Lock checkbox sits between callers and the field. A comment names the wrong Win32 call for shortcut parsing. The out-parameter in the tab builder is called "page" when it is a panel. This is a tidy-up pass so the code reads truthfully, with no change in behaviour.

Today, when App Lock is turned off, the toggle handler calls `FindLock()` into a local and unticks the box if it is checked. `FindLock()` only returns `_lockBox`, so the indirection hides nothing. I will read `_lockBox` directly in that condition and delete the wrapper. The null check has to stay. `_lockBox` is assigned from `FindCheck(lockRow)` after the callback is set up. The callback probably can't fire before then, but dropping the check would cost a guard for no gain. Behaviour is unchanged either way: the box is only unticked when `on` is false and it is currently checked. I'll still search the file for any other `FindLock` callers before removing it.

The summary on `TryParseShortcut` should name RegisterHotKey, since that is the API whose modifier and virtual-key flags it produces. In `NewTab` the out-parameter is a `FlowLayoutPanel`, so I'll rename it `panel`. Out parameters are matched by position, so callers using `out var` keep working. The same cleanup is touching other files too: the tuple element `Body2` becomes `Body`, with the test that reads it, and stale "Room 5" wording goes from the privacy state comments. There is no new behaviour to test. A build plus the existing tests, and a quick manual check that turning App Lock off unticks the box, are enough.